The story tests reach the story flow by calling AppManager.instance.menu_btn_story() directly, skipping MyPage's story button. They should press that button the way a player does, so a broken button on MyPage would make the tests fail.

StoryButton currently calls AppManager.instance.menu_btn_story(), which bypasses the UI. I want it to tap the actual MyPage control through the host's command interface instead: "tap mypage_btn_story/buttun". I will assert that Execute returns an empty string, which probably means the command succeeded. The "buttun" spelling is odd, but I expect it matches the child object's name in the scene hierarchy, so I'll keep it exactly as is. A real tap only works if MyPage is the current scene, and that is the catch.

In the ticket test, after tapping はい the game moves to 08_ShopStoryTicket. Later steps call StoryButton again. The old direct call worked from any scene, but a tap would find no button in the shop. So after reaching the shop I go back with menu_btn_mypage() and wait until Scene(game) == "02_MyPage" and SceneManager.instance.IsChange is false. Other call sites of StoryButton probably already run from MyPage, but I should confirm each one.